The scoreboard crashes with a null reference when a seat has no hero actor yet, for example before it spawns. The dead-marker logic already allows for a missing actor, but the level text does not, so the whole row refresh breaks. Seats without an actor should still render, with a placeholder instead of a level.

The row text is built from the seat's title, its level read from `seat.actor.HeroLevel`, the "(Sen)" tag, the lane name and the dead suffix. The `dead` string just above already guards with `seat.actor!=null`, so the code expects seats whose actor is null. The level access has no such guard, though, and it throws. That stops the scoreboard update for this row and probably for every row after it in the loop.

The fix is to guard the level inline in the same way. When an actor exists I use `HeroLevel.ToString()`, and otherwise "—", so the row keeps its layout and still shows kills, gold and the other stats. I could skip the row entirely, but that would hide real seat data, so a placeholder is better. A test should refresh the board with a seat whose actor is null and check that no exception is thrown and the text contains "Sv —" with no dead suffix. It should also check that a seat with an actor still shows its level.